When the export form's file name box is empty or holds only spaces, ExportFile fails with a bare English "No file name." message. Users of this Chinese-language UI need a clear prompt in Chinese telling them the file name cannot be empty and asking them to re-enter it.

Right now ExportFile in DataGridViewExportForm trims fileBox.Text and throws InvalidOperationException("No file name.") if nothing is left. That check is correct: input made only of whitespace is already caught by the trim. The only issue is the message. Callers probably show it to the user directly, and a terse English string does not fit this UI. So I keep the same exception type and the same condition and just change the text to "文件名不能为空，请重新输入！". Anything that catches InvalidOperationException should keep working. I am not adding a new exception type or a pre-validation step, because the existing guard is already the right place for this.

For the test, I extend the existing PDF/DOC export test. After the two successful exports, I set form.FileName to a single space, assert that ExportFile throws InvalidOperationException, and check the exact Chinese message. This confirms that whitespace is treated as empty and pins down the user-facing wording.